Two model objects that hold equal contents in their collection properties (Implementations, Transports, AttachmentPoint, Functionalities) usually get different hash codes, because the hash reflects which list instance is held rather than what it contains. That makes them unreliable as dictionary keys or in hash sets. Equal contents should give equal hashes, matching the other policy models.

Today GetHashCode folds in `this.Implementations.GetHashCode()` and does the same for Transports, AttachmentPoint and Functionalities. On a list that is the default reference hash. Equals probably compares these collections element by element, so two equal objects can hash differently, which breaks the Equals/GetHashCode contract. The same pattern is being fixed across the other models (Results, Subnets, Members and so on), and this one should match. I keep the existing `hashCode * 59 + …` accumulation and walk each collection, folding in each element's hash in order. I leave ServiceDeploymentSpec, ServiceManagerId and the other scalar properties as they are.

A null collection is still skipped by the outer null check. Because the loop runs in order, two lists with the same elements in a different order hash differently. That fits an ordered comparison in Equals, but I should confirm Equals is order-sensitive. Null elements inside these lists are an edge case: the other models guard each item and use 0 for null. Tests should build two instances from separate but equal lists and assert the hashes are equal. They should also check that changing one element changes the hash, and cover a list that contains a null entry.